The login form's "Create a new database" link should display as plain text and reliably start the new-database flow, rather than carrying an inline anchor with a placeholder "#" target. This is part of getting the application running cleanly on a newer .NET runtime.

Right now ultraFormattedLinkLabel1 has TreatValueAs set to FormattedText, and its Value wraps the caption in an anchor whose href is just "#". The real action is already wired through ultraFormattedLinkLabel1_LinkClicked, so the "#" target carries no meaning. It probably only invites the control to treat it as a navigation target, which is something I do not want on a newer runtime. I am setting Value to the bare caption and leaving TreatValueAs and the LinkClicked handler as they are. I am not rebuilding the label as a different control type. Alongside this, the code that finds dbschem.mdb in NewDatabaseForm and in the test fixture folder switches from Assembly.CodeBase to Assembly.Location, because CodeBase is obsolete on newer .NET.

There is one thing I have to check. Without an anchor, I need to confirm that the label still raises LinkClicked when the user clicks the caption. If it does not, the new-database dialog would become unreachable from the login form, so this needs a manual or UI-level check. A test should also confirm that the schema copy still finds dbschem.mdb next to the assembly.